When a player drags a building they cannot afford out of the camp menu, the exchange popup opens. Cancelling it, or following it through to the store, can bring that popup straight back, over the store or over the HUD. Cancelling should close the popup for good, remove the unplaced building, and leave premium and coins unchanged. Leaving the store should return to the HUD.

Today `CancelPlacement` always sets `m_AwaitingPlacementConfirmation` to false before it deals with the building. For a moved building that is correct: the building stays and must get input back. For a building that was never placed, `RemoveBuilding` takes it out of the world, but its `Update` can still run in the same frame. With the waiting flag already cleared, that `Update` probably treats the building as dropped again, which reopens the exchange popup. I will keep the flag set when `m_PlacementConfirmed` is false, and clear it only for a building that stays. This is narrower than adding a separate "removed" guard to `Update`, and it leaves the moved-building snap-back path as it is. I will also update the comment to explain the difference between the two cases.

For tests, I will extend the existing store-redirect case. It should assert that the exchange popup is not shown over the store, then press the store's exit (button 1101) and expect to land on "HUD". A new test will cancel the exchange popup with `PopupExit`, wait a few frames, and pin four things: the popup stays closed, the hut is gone, and both premium and coins are unchanged.